The editor test that clicks the cube and then moves the mouse to a label position never checks the guide line drawn from the clicked point to the cursor. If that line stops following the mouse, nothing catches it. The test should confirm the line's end sits under the cursor before the click is placed.

Right now the test clicks on Play.Cube, works out a label position 200 by 150 pixels off the cube's screen point, moves the mouse there with EngineHost.SetMousePosition, and then presses and releases the left button. Nothing in between looks at what is drawn while the mouse hovers. The line from the picked point to the cursor is probably updated once per frame, so right after setting the mouse position it may still point at the old spot. That means I have to advance a frame with EngineHost.RunFrames(1) before reading anything.

After that frame I take the LineRenderer found among the cube's children, read position 1 as the far end, and project it to screen space with Camera.main.WorldToScreenPoint. Then I assert that it lies within one pixel of the label point. I compare only in 2D, using Vector2.Distance, because the projected depth does not matter here. Putting the end position in the failure message makes a miss easy to diagnose. The press-and-release sequence after it stays unchanged.